The explanation panel only fills rows that already exist under the item parent. When the list has more entries than prefab rows, the extra entries have no row, and the current code even reaches for a child that does not exist. Every entry in the list should appear as a row, with extra rows spaced evenly below the previous one.

Right now FillContent loops over _nameClassList and compares each index to count, the number of existing children of _itemParent. For indices below count it grabs the child and sets the "Tittle" and "Content" labels. For indices at or beyond count it calls GetChild(i) anyway, which cannot succeed because that child doesn't exist, and it never sets any text. So any entry past the authored rows either breaks or ends up blank.

For the extra indices I'll clone child 0 as a template under _itemParent. I'll place each clone _gap below child i-1, which by then is the previous row, whether authored or cloned, and activate it. I'm choosing this over assuming a layout component, since the existing rows are probably positioned by hand. Label filling moves out of the branch so both paths share it. If there are no children at all, there is no template, so I break out of the loop. A test should check that with more entries than rows every row has its text, and that each cloned row's spacing equals _gap.